The CAN transport misbehaves in ways that show up as lost or phantom data. Reconnecting attaches the serial error handler again each time. A timed-out read can report more bytes than were asked for. A write that throws still reports the full length as sent. The transport parameters it reports leave the timing and msgID fields at their defaults, so they cannot be set back unchanged. Callers need accurate counts and a parameter read-back that matches what was last set.

Right now connect adds Sp_ErrorReceived to sp.ErrorReceived on every call, and nothing removes it. A second connect, which the device layer can trigger, makes the handler run twice per error. The fix is to unsubscribe before subscribing. That is harmless on the first connect and keeps exactly one subscription after that, and it matches what the device class is doing for TransportEvent. In read, the wait polls in 5 ms steps. When it times out, len is replaced by R_FIFO.GetDataCount(). If more than len bytes sit in the FIFO, the read copies past what the caller asked for, clears that many bytes, and returns the larger count. Capping it with Math.Min(len, count) keeps the shrink-to-available behaviour and removes the growth.

In write, the catch block is empty and execution falls through to return len. So a lost port or a write that throws partway still looks like a full send. I'll return 0 from the catch so callers see nothing was sent. Treating a partial write as all-or-nothing is coarse, but it is honest.

getTransportPara builds a fresh can_conf_t and fills only portName. I'll copy tBS1, tBS2, BRP and msgID from CanPortConfig when it is non-null, so a get followed by a set round-trips. If no config has been set yet, the fields keep their defaults.

A test should push 24 bytes into R_FIFO, mark the transport connected, and read 12 with a zero timeout. It should check that 12 comes back and 12 remain buffered. It would be worth checking the write and parameter paths similarly.